Two problems in the workbench form. Loading course data when no video is open fails, because the code reads the last frame number from the video without checking that one exists. And after a frame rate is refused or fails to parse, the pending-change state stays set, so the next rate the user types is not taken cleanly. Courses without a video should load, and a rate typed after a bad one should apply.

When the frame-distance table is shown, the code sets LastFrameNumberTextBox from SylevoVideo.getCountFrames() unconditionally. With a course loaded but no video attached yet, SylevoVideo is probably null, so this throws before the table is filled. I guard that one line with a null check and leave the text box alone otherwise. The rest of the table code is unchanged. Once a video is attached later, the frames should follow it.

In the frame-rate lost-focus handler, FrameRateSYLEVOTextBoxChanged and FrameRateGPXTextBoxChanged are only cleared after ChangeFrameRate succeeds. If either box is empty, non-positive, or not a number, the check or double.Parse exits the handler first, since double.Parse throws on text that is not a number. The flags then stay set, and the next rate typed can be overwritten instead of taken. I clear both flags right after the early return and before the check, so a refusal or a parse exception leaves clean state. A test should type "abc", expect the exception, then type "50" and see the frame column recomputed (150 at 3 s).